The game items list request cannot say which currency the item prices should come back in. Callers also cannot tell the game whose items are listed apart from the game the session runs. Its body writes the device info through an older helper that the device object no longer follows the same way as other requests. The request should carry a price currency like the single-item request and write the device block the shared way.

Today GameItemsRequest holds the tags, the tag search operator and an id, but no currency. The single-item request is getting a currency field, so the list request needs one too. I keep the setter private. I am making the class partial so the code that sets the currency, probably a constructor overload or factory, can live in its own file. The request's GetGame() returns the game passed to the constructor. That can differ from the session's game. So I add two plainly named accessors: one for the target game and one that reads the game from the connection's session. Callers then no longer need to guess which one GetGame means.

The body currently calls GetDeviceInfo().WriteTo(name, writer). The authentication request writes the device by first writing the property name and then calling SaveTo(writer) on the device. I switch to that same pairing so the property key stays the same and only the call shape changes. I still need to check whether any other callers of WriteTo remain. The Range alias avoids an ambiguous reference once System is imported next to the model namespace. A test should pin down that the device object still appears under the same key, right after the search list. It should also check that the currency reads back as null when nothing sets it, and that the two game accessors return the constructor's game and the session's game.